The room placement and dragging code is full of explicit casts that the compiler already performs on its own, such as Vector3Int values cast to Vector3 or ints cast to float. They make the position maths harder to read and review. I want them removed while placement, preview and snapping behave exactly as they do now.

In the drag preview, the target position casts `hit + Vector3Int.up * 3`, the template's `m_RootPosition` and the result of `GetRotationOffset` to Vector3. The placement path casts `GetRotationOffset(rotation)` again before adding it to `target`. Unity's Vector3Int converts to Vector3 implicitly. Quaternion only multiplies a Vector3, so `Quaternion.Euler(...) * m_RootPosition` picks up that conversion without help. `target += GetRotationOffset(...)` also works, since `target` is a Vector3. The casts add nothing. The other cleanups in the project follow the same pattern: int-to-float casts in the UI layout, and Vector3Int casts in the legacy placement code.

The one thing I need to check is evaluation order. The sum `hit + Vector3Int.up * 3` stays integer arithmetic and converts only afterwards. Converting exact integers to float gives the same value either way, so the preview position is unchanged. The UI code still keeps a float cast on `templates.Length` so its division does not become integer division. This is a cleanup only. A test should pin down that preview and placement positions for each of the four rotations come out identical before and after.